The hosted UI has no resource bar. The UI manager gets the function buttons, the game speed bar and the mission title bar, but no resources panel. Whatever shows the player's resources therefore has nothing to draw into. Players should see their resources during a mission.

Right now the UI setup hands the UIManager a list of panel entities: FunctionButtonsPanel, GameSpeedBar and MissionTitleBar. Nothing is registered for PanelType.ResourcesPanel, so any code that asks the manager for that panel probably gets nothing. I'll follow the pattern of BuildGameSpeedBar. I add a UIResourcesPanel under the ui transform and set its private _graphData and _dataStorage fields from the AssetLoader "GraphData" and "DataStorage" assets. Then I register it as one more entry in the list.

The panel seems to clone a row template for each resource, so I give it one UIStuffRow child named "Row" to act as the template. I still need to check how UIResourcesPanel finds that template: by child lookup or by a serialized field. If it's a field, I'll have to Set it as well. A test should check three things: the manager returns a non-null panel for ResourcesPanel, both data fields are assigned, and a row template exists.